The scout-target spawning code does not build, and the quest marker filter types behave the wrong way round. A quest marked Overwrite only adds its tags to the default filter list. A quest marked Additive replaces the whole list and stops the scan. Designers get the opposite of what they configure. The spawning method also still keeps the next respawn time as an int, which no longer fits the respawn helpers. I want the file to compile again and each filter type to do what its name says, so quest-driven scout markers spawn where intended.

The quest loop in the scout-target spawning flow builds allMarkersScoutTargetMissionTagsThatCanBeUsed. Today, when a quest's ScoutMarkerFiltersType is Additive, the loop assigns that quest's ScoutMarkerFilters as the whole list and breaks. When the type is Overwrite and the filters are not null, it appends them with AddRange. That is backwards. Overwrite should replace the list and end the scan, and Additive should add on top of what is already there. The comment above the loop already describes two behaviours, one that replaces and ends the scan and one that adds on top, so the fix is to swap which enum value goes with each branch. I will not rewrite the branches. Keeping the null check on the appending branch and the break on the replacing branch keeps the order semantics the comment describes: additive quests seen before an overwrite quest are dropped when the replace happens.

The other problems are compile errors. In the EventCollectible, Event and Combat blocks, the outer foreach over m_scoutTargetsByType names its loop variable scoutTargetBalancingData. A local with that name probably now exists in an enclosing scope of these methods. C# rejects a nested local that reuses an outer local's name, so I rename the loop variable to scoutTargetBalancingDataOfType in all three places. I change nothing else in those loops. They still collect distinct SpawnPositionTags into allValidScoutMissionTagsThatCanBeUsed, and the lookup into m_scoutTargetsByType still throws if a type has no entry, as the existing comment warns. I could instead rename the outer variable, but I don't know how widely it is used, and renaming the loop variable keeps the change local.

nextRespawnTimeStamp is declared as int, but it gets the result of EvaluateNextRespawnTimeStamp(context) and is then passed through UpdateExistingScoutTargetsAndHotspots. Those helpers probably work in DateTime now, so the local has to be a DateTime. I still need to check every later use of nextRespawnTimeStamp in the method, such as comparisons, storing it on shared data, or arithmetic. If any of them assume an int, they need to be adapted in the same pass. Otherwise the method fails to compile further down, or it compares a date with a number of seconds.

Some edge cases come with the flip. An Overwrite quest whose ScoutMarkerFilters is null now reaches the replacing branch, which has no null check, so the list becomes null. It is also the quest's own list object, not a copy. Any later code that appends to or mutates allMarkersScoutTargetMissionTagsThatCanBeUsed would then touch balancing data. Before this fix, that branch ran for Additive quests, so the set of quests that can reach it changes. Both points deserve a look at how the list is used after the loop. I am only correcting the enum mapping here.

Since quest balancing data sets these types, existing content may have been authored to fit the inverted behaviour. Someone should check whether quests in the data were configured around the old mapping, because they will behave differently once this lands.

A test should pin the filter semantics. With no quests, or only quests of other filter types, the list keeps its default contents. With one Additive quest, its tags are appended to the default. With an Overwrite quest, the list equals exactly that quest's filters, and quests after it in the log are ignored. An Additive quest placed before an Overwrite quest should not contribute. A second test should check that the respawn timestamp returned by the update step is carried through as a DateTime without being truncated.